The names of local variables in the base-value lookup and formatting code of BaseValues are inconsistent and misleading. One method uses snake_case `base_value`, which is out of step with the camelCase used elsewhere. The text formatter calls the base value it fetched `after`, which suggests a result rather than an input. I want both methods to use one clear, consistent name, with no change in behaviour.

In the lookup method, the value returned by `read(value)` is held in `base_value`. It is cached in `found` when it is positive or when the "Dash" prefab exists, and then returned. In `text`, the result of `of(value)` is called `after`, yet it is the game's base value and not the product. It is checked with `<= 0` to fall back to the bare multiplier with an "x" suffix. Otherwise it is multiplied by `multiplier`, either for the SmokeClouds count, which is at least 1, or for the rounded text, suffixed with "s" only when the property is in `seconds`. A reader could easily take `after` for the already-multiplied number. The snake_case name also clashes with the camelCase of `cached`, `found`, and `multiplier`.

I'll use `baseValue` in both methods. Both hold the same quantity, one read raw and one fetched through `of`, so the shared name makes that plain. Since these are local variables, the rename touches nothing outside the two methods. I have to make sure every use is updated: the caching condition, the store into `found`, the return, the `<= 0` check, and both products. No test logic changes. Existing tests of `text`, covering the unknown-base "x" path, the SmokeClouds minimum of one, and the seconds suffix, should pass as they do now.